Settings get lost or never stick in two situations. When another program holds the settings file open so it cannot be read, loading falls back to the default task and then writes that default over the user's file, destroying their tasks. When the application sits in a folder the user cannot write to, such as under Program Files without admin rights, saving quietly fails. Wanted: a locked file is left alone, and settings go to the user's AppData folder when the program folder is not writable.

Today GetConfigFilePath only reaches its AppData branch if building the path beside the executable throws, and Path.Combine on BaseDirectory practically never does. A read-only program folder still gets that path, and Save then fails and returns false. Separately, Load treats any read or parse exception like a missing file and saves the default over whatever is there. A file locked by a backup tool or an editor is therefore replaced by the single default task.

For the folder, I want to test it by trying to write to it rather than reasoning about permissions. Writing and deleting a file with a random name tells me directly whether a Save will work, and a failure drops into the existing catch, which creates the ZenmeMex folder under AppData. For Load, the default should be saved only when no file exists, so an unreadable file keeps the user's tasks. While I'm in Load, I also need to look at the new-format check. A file whose Tasks list is empty, as an import can leave it, is currently sent on to the older-format attempt and then probably ends up replaced by the default. The presence of the Tasks key should count as the new format.

The tests need to pin down both cases. One opens the saved file with FileShare.Write, so it cannot be read, and expects Load to return a single default task. After the handle closes, it expects the original tasks to come back. The other runs Save in a separate AppDomain whose ApplicationBase is /proc/, where not even root can create a file. It expects the AppData path back and the file to exist there, and then unloads the domain and deletes that file.